The order-entry code in this file no longer builds. When the "common_order_notice_flag" setting is "1", each order path looks up the contract for the order's code, through the HK lookup or the AM lookup, before it builds the confirmation prompt. The local variables that hold those results are declared with a contract type that the lookups no longer return, so every one of these paths fails to compile. The declarations should match what the lookups actually return, so the project builds again and the confirmation prompts keep working for both HK and AM orders.

Every order path here follows the same pattern. It checks whether the "common_order_notice_flag" value in the "common" section of GlobalValues.SelfParamSetConfig is exactly "1". If it is, it fetches a contract for orderDetails.code and then starts a prompt from the "Order_Confirm_Msg_Begin" text. The contract comes from GlobalFunctions.getContractInfoStockHK in some branches and from getContractInfoStockAM in others, but in every branch the result goes into a local named contractInfoHK that is declared as ContractInfoStockHK. Any other flag value skips the lookup and sends the order at once.

The build breaks because those declarations no longer match what the lookups return. The same mismatch appears across other order forms. Declarations of ContractInfoStockAM, ContractInfo and ContractQuoteInfo all sit where the stock lookups now yield ContractStockHK. Account lookups that were held as ZjZhInfo or AccountInfo now need BaseLib.Bean.ZiJinInfo. The contract type changed underneath, and the callers have to follow it. In this file, the fix is to declare contractInfoHK as ContractStockHK in all seven places.

I could write var instead, which would survive the next rename. But the surrounding code uses explicit types everywhere, and an explicit type makes the compiler confirm that the HK and AM lookups really return the same thing. Casting back to the old type or adding an adapter would keep a type alive that the lookups have moved away from. Changing the lookups' return types back would undo a change that other forms already depend on. So matching the declaration to the return type is the smallest and clearest option.

One point looks odd. The AM lookup also appears to hand back ContractStockHK, since the other order forms declare it that way. That suggests a single contract type now serves both markets. I keep the variable name contractInfoHK in the AM branches, because renaming it is not needed for the fix. The other thing to check is what the prompt-building code reads from contractInfoHK further down. If it reads members that existed on ContractInfoStockHK but not on ContractStockHK, those reads fail too. I also have to confirm that any null handling after the lookup still holds.

I am not changing anything else in these branches. The condition on the flag, the lookup calls, the variable names and the way the prompt begins all stay as they are. Only the declared type changes. The other forms need the matching edits: the contract and account declarations, the switch to UseContract for getContractInfoByStockInfo, and the FormSearchFill key comparison. After that, the whole project should be rebuilt so any remaining declaration of the old types shows up.

A test should pin down behaviour on both markets. With the flag set to "1", an HK order and an AM order should each show a confirmation prompt that starts with the "Order_Confirm_Msg_Begin" text and includes the contract details. With the flag unset, or set to anything other than "1", the order should go out without a prompt. A code with no matching contract is also worth covering, so that a missing lookup result does not surface as a crash inside the confirmation.